Several behaviours of the iDB2 provider lack coverage in the test suite, and each is a place where the provider can quietly go wrong. The cases are: a pooled connection whose reopen fails after its use count is spent must go back to the pool, so that a later open still succeeds with a maximum pool size of one. A boolean parameter bound to a VARBINARY(1) column must store the byte 01. The schema metadata must report quoted identifiers as case sensitive. DECFLOAT and DECIMAL values must compare by numeric value, not by scale or length. The tests should pin all of this down so it stays fixed.

The suite already checks that a failed Open against an unreachable host leaves the connection Closed. It does not check what happens to the pool when a pooled connection fails to reconnect. With MaximumPoolSize=1 and MaximumUseCount=1, the second Open has to replace the worn-out pooled connection. If that replacement fails, because I point CWBDC_DATA at a missing directory, the slot must be released. Otherwise the next Open would wait or fail with the pool exhausted. So the test opens and closes once, breaks the environment, expects an iDB2Exception, restores CWBDC_DATA to _data, and then expects a clean Open and Close. I use a separate Database name, RECYCLE, so this pool does not share state with other tests.

Next to the parameterized UPDATE, I want a check that a .NET bool bound to a VARBINARY(1) column comes out as a single byte. Reading it back with hex(F) and expecting "01" pins the exact encoding. It does not depend on how the reader would convert the column, and that conversion is a separate question.

For GetSchema, the existing loop only checks that each collection has rows. DB2 for i treats quoted identifiers as case sensitive, so QuotedIdentifierCase in DataSourceInformation should be IdentifierCase.Sensitive. I cast the cell to IdentifierCase and compare. That way a provider that returns Insensitive, or a plain number that does not match, fails the test.

For the decimal types, I have two edge cases. First, iDB2DecFloat16(0) should equal iDB2DecFloat16("0.00"): the same value with a different exponent must count as equal, not differ by representation. Second, an iDB2Decimal with 33 integer digits plus ".5" must compare greater than 32 nines. That catches a comparison that looks at digit strings, or that truncates to a fixed precision, instead of comparing magnitude. These tests only assert behaviour. If any of them fails, I still need to look at the provider code behind it: pool release on open failure, bool-to-binary mapping, the schema metadata table, and the comparers for the decimal types.